The event accessors on Documents.Document have names that carry no meaning. aD and ad, and aF and af, differ only by letter case, and aT gives no hint that it returns the modification tracker. Anyone reading the binding code or the interaction code has to open Document to learn which collection and which direction each event covers, and a case slip quietly subscribes to the wrong one. I want these accessors to have descriptive names that say which collection (removed entries or selection) and which change (added or removed) they expose, or that they return the tracker. Every caller should be updated, and behaviour should not change.

In the Bindings file, three Invoke overrides take a Document and build observables from its events. The first merges n.aD() and n.ad() and maps the result through StateSubscriber. The second merges cc.aF() and cc.af() and maps through AltStateSubscriber. The third merges all four pairwise and then merges the two results before mapping through AllEventsSubscriber. In Document, aD and ad return the removedEntries added and removed events, and aF and af return the selection added and removed events. The pairs differ only in the case of one letter, so the code never shows which pair is which.

The fix is a pure rename on Document: RemovedEntryAdded, RemovedEntryRemoved, SelectionAdded and SelectionRemoved for the four events, and Tracker for aT. Each name says which collection it reads and in which direction. I am keeping them as methods returning the same IEvent<ChangeDelegate, StateChange>, not turning them into properties. A property would also read well, but methods keep every call site the same shape, so callers only swap the name. Converting to properties would be a separate change. The return statements on Document stay as they are, so the events published do not change.

Besides the three Invoke bodies here, the Interaction code calls document.Value.aT() twice and casts the result to Trackers.Tracker. Both calls have to become Tracker(). Other files probably call these accessors too, so before removing the old names I will search the whole solution for aD, ad, aF, af and aT. Because ad and aD differ only in case, I need to check each match by hand. Any leftover call will fail to compile, which at least makes misses easy to find.

Behaviour should not change, so tests should confirm the wiring stays the same after the rename. Adding to or removing from the selection should fire the observables for the second and third bindings but not the first. A change to the removed entries should fire the first and third but not the second. Tracker() should still return an object that can be cast to Trackers.Tracker. If the pairs were accidentally swapped during the rename, these tests would catch it.